When the Illustrator layer collector walks nested layers, sibling sublayers come back in reverse order: parents still precede their children, but within any group the sublayers are listed last-to-first. Nested layers should come out in true document order, depth-first, so callers see the same sequence the document shows.

The traversal uses list2 as a stack. Top-level layers are collected and then reversed, so popping from the end yields them in document order. When a layer is taken, it goes into list and is removed from the end of list2. Its sublayers from ComObj.Layers are then appended one by one. That puts the last sublayer on top, so siblings pop in reverse. The existing comment even states this behaviour.

I don't want to build a temporary list and reverse it. Instead I record the stack height right after the pop, in a variable top, and insert each sublayer at that index. Each later sibling then lands below the earlier ones, and the first sublayer ends up on top. This mirrors what the top-level Reverse already does. A layer with no sublayers inserts nothing. Deeper levels get the same handling on their own pop. The first insert at top costs nothing extra, because top equals Count before the first insert, so that insert is an append. Each later insert only shifts that layer's own earlier siblings, not the rest of the stack. I'll update the comment to match. A test should take two top-level layers, the first holding sublayers A, B, C, and check that the output order is parent, A, B, C, second.